Asking the service provider for the DTR manager's endpoint factory always fails. The helper requests a factory typed for the factory interface instead of for the client, and the registration never adds any endpoint factory. I want the helper to return a working generic endpoint factory for DTR manager clients, so callers can create them like other endpoints.

Today the registration method adds `IDtrManagerClientFactory` as a singleton, plus a transient `IDtrManagerClient` that blocks on `Create(null)`. `GetDtrManagerClientFactory` asks for `IEndpointFactory<IDtrManagerClientFactory>`. That type argument is wrong, and nothing registers it, so `GetRequiredService` throws. The fix is to type the helper as `IEndpointFactory<IDtrManagerClient>` and register `DtrManagerClientFactory` under that interface with `TryAddSingleton`. That keeps the existing rule that calling the registration twice adds nothing. `DtrManagerClientFactory` has to implement the generic interface. I do that explicitly, forwarding to `Create(node)` and ignoring `name` and `details`, so the class's own `Create` signature stays as it is.

Registering the class twice gives two separate singleton instances. The alternative is to forward the generic registration to the already-registered `IDtrManagerClientFactory` through a lambda. The factory only holds the service provider and context, so separate instances are probably harmless. I keep the simpler type registration. After this, the `Brivimex.Device.Client` import looks unused here and in the sibling file, and I drop it. It still needs a compile check to confirm that nothing else depended on it.

A test should resolve the helper after registration and confirm that `Create` returns an initialized client. It should also confirm that registering twice leaves a single registration of each service.